When a stage's result sends the player to the lab, the lab load with apply set lands in the lobby, and the lab screen never appears. The player should end up in the lab, with the plasma fusion UI shown. A test should guard this.

Today, calling LoadLabScene with the apply flag set as a stage result does loads the lobby level, but nothing carries the player on to the lab. The lobby's Start probably sends the UI home first. The fix belongs in MainManager's post-load handling, which already opens a requested home UI group once the lobby is loaded. A similar one-shot flag, enterLabOnLobby, can be checked there and cleared. It then asks LobbyUIControl's global instance to GoToLabSceneAfterLoading. The flag has to be set somewhere in LoadLabScene, which I still need to check. Handling it in that post-load spot keeps it ahead of the lobby's own Start, so the lobby does not override it.

The test starts stage 10001 and calls LoadLabScene(null, null, true, false). It pumps frames, up to 120, until the loaded level is the lobby, then runs two more frames. It asserts that a PlasmaFusionUIControl exists.

Alongside this, the intro's title should be hidden in the common GUI when the intro level is left. An intro test checks that IntroJack2D is inactive.